In FreezeStatusEffect's FSM setup, the local holding the state created from NAME is called `name`. It reads like a string rather than a state and sits oddly beside `start`, `wait` and `finished`. Renaming it to describe the freeze step would make the setup and its transitions easier to follow. Behaviour must not change.

The constructor builds the FSM from four states: `start`, a state added under NAME, `wait` and `finished`. The NAME state's local is called `name`, and it is used as a state. It takes the delegate action that pauses `unitView`, calls StartStatusEffectView and posts the freeze request. It is the target of start's FINISHED transition, and its own FINISHED transition leads to `wait`. Calling a state object `name` hides what it is. I will rename it `freeze`, which matches the string NAME stands for (the existing comment says it is "Freeze"). I will keep the state registered under NAME, because the comment says it shares the string "Freeze".

This is local to the method. Every use needs updating: the declaration, the AddAction call, the FsmDelegateAction owner argument, and both transitions. No shadowing risk appears, since nothing else here is called `freeze`. No test is needed beyond confirming the transitions still chain start → freeze → wait → finished, with MARK_AS_FINISHED going from wait to finished.